Template image paths and other program paths are built and split with hard-coded backslashes, so they break wherever the directory separator is different. Also, an image picked from the Templates folder keeps its full path, though the getter resolves bare names there. Paths should work with the platform's separator, and Templates images should be stored as bare names.

Today the ImageFile getter treats a value as absolute only if it contains ":\" past the first character. Anything else gets CurrentDir + "\Templates\" prepended. The setter splits on the last backslash and keeps only the file name when the folder equals CurrentDir or the file does not exist. The getter looks in CurrentDir\Templates, not CurrentDir, so an image chosen from Templates keeps its full path and never round-trips to a bare name. I'll compare against Path.Combine(CurrentDir, "Templates"), still case-insensitively. I'll use Path.IsPathRooted, Path.Combine, Path.GetDirectoryName and Path.GetFileName rather than swapping the literal for another hard-coded character. A side effect is that UNC or leading-separator paths now count as absolute, which I think is the right reading.

The setter guard becomes LastIndexOf(DirectorySeparatorChar) > 0. On Windows, a value that uses only '/' will therefore not be reduced; that needs a look. CurrentDir derivation, the string-file read, the help-file checks, the template dialog and the page-image rename all build or split paths with backslashes too and should change alongside. Tests should pin down that a bare name resolves under Templates, that a rooted path is returned unchanged, and that a Templates-folder path or a missing file is stored as a bare name. An existing file elsewhere should keep its full path.